When a design-work report and a construction-work report are created in the same session, the one created first fixes which fields are required for both. Here that means the wrong mandatory-field errors: a construction report made after a design one misses 資料小分類, and a design report made after a construction one misses 資料作成日. Each report should be checked against the rules of its own kind, whatever order reports are created in.

ReportInfo keeps its field definitions in a Shared dictionary, _datainfos. The first instance fills it and every later instance reuses it, so the isKoji passed to that first constructor sets the requirement rules for everything that follows. A Report built with FILE_REPORT and then one built with FILE_PLAN share the design-work rules. Validation then counts the wrong non-written fields and puts the wrong error numbers on the wrong keys. The fix is to make _datainfos a per-instance field built from each instance's own isKoji. Keying a shared cache by isKoji would also work, but it adds state for little gain. The dictionary is small, so building it per instance is simpler. I still need to check that nothing reaches _datainfos in a Shared way, and that construction does not test whether it is Nothing as a "built once" guard.

I'll extend the existing test. It creates the design report first, on purpose, then the construction report, fills both with the same data, and saves both. Each should fail validation with exactly one non-written field. The construction report flags MaterialSKind with VAL_NONWRITE_ERROR, and the design report flags CreateDate. Checking the per-field error number, and not just the count, shows that the right rule fired on each report. The IndexD flag fix, which moves the initial False ahead of the facility loop, is a separate bug and has its own test.